The UI test suite has grown its own copies of a few small helpers in different test classes. The routine that answers Mono's open/save file dialog lives in the Excel tests and other test classes reach into that class to use it. The recursive walk over a form's child controls is written out twice. The "insert a row and return its new identity" helper belongs to one report test class. This makes tests depend on each other's classes and invites the copies to drift apart. The helpers should live in one obvious shared home, with unchanged behaviour.

In the Excel test class there is a `FileDialog(string path)` helper that returns a `Func<Form, bool>` for `Dialogs.Run`. For a form named "ProgressForm" it returns true and leaves that form to close itself. It returns false for any form whose type name is not "DialogForm". For Mono's file dialog it finds the plain `ComboBox` (exact type, `DropDownStyle == DropDown`), types the path into it and clicks the form's `AcceptButton`. Next to it is a private `All(Control)` that yields every descendant control. The report test helpers carry an identical `All` as `internal static`, and also an `Insert(sql)` that appends `select @@IDENTITY` and converts the scalar to an int. The report export test reaches across with `ExcelTests.FileDialog(path)`, and other report tests call the bare `All` and `Insert`.

The problem is placement, not behaviour. A report test depending on `ExcelTests` for dialog handling is an accidental coupling. Two copies of the control walk will sooner or later differ. `Insert` is a database concern sitting in a report-specific helper class. Each helper belongs next to the infrastructure it extends. `FileDialog` is a dialog responder, so it goes on `Dialogs` beside `Run`. The control walk is a UI query, so it goes on `Ui` as `Ui.All`, next to `Find` and `Get`. `Insert` is a thin wrapper over `AppFixture.Scalar`, so it goes on `AppFixture`, which already has `Query`.

Another option the code suggests is to make the Excel class's helpers `internal` and keep pointing other tests at `ExcelTests`. Some tests already do that for `FileDialog`. That only makes the coupling permanent and still leaves two `All` copies. Moving everything into the three shared classes removes the duplication and makes each call site say where the helper comes from. So I keep fully qualified calls like `Dialogs.FileDialog`, `Ui.All` and `AppFixture.Insert`, not unqualified names that rely on inheritance or static imports.

The moved `FileDialog` has to keep its exact matching rules. The "ProgressForm" short-circuit matters because `Dialogs.Run` will probably see the progress window during import and export, and returning true there is what lets it pass. The `GetType() == typeof(ComboBox)` check keeps it from picking a derived combo such as the file-type filter. The empty-path call used for `BtnFloorInport` has to behave as it does today. That button probably shows only the progress form, so the responder only needs to accept it. I leave the matching logic alone. Inside `Dialogs`, the helper's own recursive walk should use `Ui.All` rather than a third private copy.

Other changes come with this. The Excel test file loses its private `FileDialog` and `All`, and its six file-dialog call sites switch to `Dialogs.FileDialog`. `ExcelTests.ReadBook` and `WriteBook` stay in the Excel test file. The report export test still calls `ExcelTests.ReadBook`, so that one cross-class use remains for now. In the report helpers, `Shown` switches to `Ui.All`, and `Room`, `Receipt` and the stock-borrowing setup switch to `AppFixture.Insert`. The report shell helper's search for `AxGRDisplayViewer` under the selected tab, and the print-preview responder that counts grid rows, switch to `Ui.All` as well. Any other callers of the old unqualified names will fail to compile once the copies go, so the build itself will show whether I missed one.

No new test is needed. The existing floor template/check/import flow, the heating-meter export and re-import, and the report export and print tests exercise every moved helper. They should keep passing with the same message assertions, for example "模板下载成功！", "导出成功！" and the import summary text, and the same row counts. That shows the dialog answering, the control walk and identity retrieval did not change.